The generated game data leaves the race and class commands half-built. They have no battle target, no spell, and only the anthro command gets a battle effect. The skills are six placeholder assets named SKILL_0 to SKILL_5. Class entry requirements are one blanket rule keyed on a bare index. I want working commands, real level-up skills, and sensible per-class stat requirements, so that the generated scenes can actually be played.

Right now the class loop gives each class a flat requirement of 10 in every stat when its index is 5 or more, and 0 otherwise. The magic number 5 quietly depends on the enum order. After the spells, Skills is filled with six empty "SKILL_" assets. In the effect pass, only a CommandAnthro gets its BattleEffect set, so every other SpecialCommand has no effect and no target or magic wired in.

I'm moving the command and skill setup into a separate MakeCommands step. It runs after the races, classes and spells exist, in the place where the placeholder skills were built. It sets each command's BattleTarget, gives the elf, priest, paladin and sage commands their spells, gives the ninja its conditions, builds the real skills, and creates Rod and Katana. In the class loop I keep a blanket 10 for the hidden classes, but I key it on the けんせい enum value instead of a literal, so it can't drift if the enum changes. MakeCommands then overrides specific stats for the ninja, samurai, paladin and sage. In the effect pass, any SpecialCommand goes through CommandEffects, not just the anthro, so every command gets its effect in one place.

Other code has to follow. The shop and the item list need Rod and Katana. The skill manager needs the new skill fields. The explorer's look at an enemy needs the scene's MonsterIndexPage. A test should check that every race and class command has a target, that only the aimed commands target an enemy, and that the hidden classes' requirements match.